When an appointment is saved from the new-appointment form and then opened again for editing, it does not come back as it was saved. The loader reads a different set of columns from `citas` (the `ID_Cita`, `Hora_Inicio`, `ID_Mapero` style), while saving fills only the older `num_cita`/`num_cliente`/`num_empleado` columns. Re-saving an edited appointment can also leave stale rows behind. Saved appointments should reopen with the same client, employee, start date and time, services and durations. Saving an existing appointment again should replace its rows, not add to them.

When saving, `frm_AltaCita` first deletes any rows whose `num_cita` matches `SelectedAppointmentId`. It then inserts one row per service in `gridServiciosCita`. Each row gets the appointment number, client (`txtnombre.Tag`), employee (`lblNomEmpleado.Tag`), dates, notes, colour, service id and service name, all in the `num_*`/`fecha`/`hasta`/`nombre_servicio` columns. `LoadAppointment` reads `ID_Cita`, `ID_Cliente`, `ID_Mapero`, `Fecha_Inicio`, `Hora_Inicio`, `ID_Servicio`, `Servicio` and `Duracion`. Those columns stay empty on rows this form writes, so an appointment saved here and reopened loads without its data. Rows that carry only `ID_Cita` are also missed by the delete, so saving again would duplicate them.

I could rewrite `LoadAppointment` to read the `num_*` names, or switch saving entirely to the other names. Either way risks breaking other code that probably still depends on one naming or the other, such as the agenda queries. I would rather the stored rows satisfy both readers. The insert will also fill the second set of columns: `ID_Cita` gets `numCita`, and the client and employee ids are repeated. `Fecha_Inicio` gets `inicio` formatted as "yyyy-MM-dd HH:mm:ss", and `Hora_Inicio` gets the text of `cbHoraCita`. `ID_Servicio` and `Servicio` come from cells 0 and 1 of the grid row, and `Duracion` comes from cell 2 through `CInt(Val(...))`. The delete will match `num_cita = ? OR ID_Cita = ?`, so it clears old rows under either key.

OleDb parameters are positional. The delete therefore needs the value added twice. The insert's extra eight parameters must follow exactly the order of the column list after the original nine. An empty or non-numeric duration cell gives 0 through `Val` rather than throwing. The client and employee conversions still behave as before, so a missing client tag still fails the same way. `Fecha_Inicio` is stored as formatted text. I should check that the loader and the column type accept that format. I also need to check the `Else` branch, where `numCita` is presumably generated, so the new columns get a real id there too.

A test should save an appointment with two services and reload it through `LoadAppointment`. It should check that the client, employee, start date, time, services and durations match. A second test should re-save the same appointment with one fewer service and confirm that only the new rows remain. That includes the case where the existing rows had only `ID_Cita` set.